Saving a job through this insert command fails or misbehaves in two ways. Job descriptions longer than 16 characters are cut off or rejected, even though the column holds long text. Setting a RightMatchScore can break the call because the parameter type doesn't map cleanly to the database column. Jobs with full descriptions and match scores should save correctly.

The command builds Dapper-style parameters by hand with explicit types and sizes. Description is declared as DbType.String with size 16. That probably comes from the column's storage size (16 is the text-pointer size of an old text/ntext column) rather than its real capacity, so any longer value gets truncated or raises a truncation error. The usual way to say "unbounded" to ADO.NET is size -1, which maps to nvarchar(max). I'll use that rather than some large fixed number that would only cap the text again.

RightMatchScore is declared as DbType.UInt16 with size 1. The SQL Server provider doesn't support unsigned 16-bit, and size 1 suggests a tinyint column, so DbType.Byte is the right match. I still need to check that the property type fits Byte without a bad conversion. Other parameters in this file, and sibling commands, may have the same text-column size problem and are worth a look. A test should insert a description well over 16 characters and read it back whole, and should insert a nonzero RightMatchScore.